Entering a malformed MAC address on the system page, with fewer than six colon-separated parts, crashes the update with an index-out-of-range error. Instead, a short address should send nothing to the device and refresh the field with the device's current MAC.

Right now UpdateMacAddress splits MacAddress.Value on ':' and indexes newArray[1] and onward directly. It assumes six parts, swaps the bytes in pairs, and pads with twelve '0' characters. Any shorter input throws before anything goes out over the serial link. The fix is to check newArray.Length against 6 first. When it is short, I issue a SerialTxMacCommand and return early, so the device's real MAC is read back and overwrites whatever the user typed. I prefer that to silently ignoring the input, because ignoring it would leave the bad text sitting in the field. Input with more than six parts still goes through the existing path unchanged, and the individual parts are still not validated. I also update the method comment so it no longer says short input throws.

For the test, I extend the existing test that covers invalid addresses and standby, and rename it so it covers addresses in general rather than just the Ethernet one. It sets "AA:BB:CC", calls UpdateMacAddress, and asserts that "10serialTxMAC" is appended to the sent sequence with no write command before it.